The message box API's callback signatures are being simplified across the client. Confirm now hands back a plain yes/no bool, and Show and Ask callbacks drop their sender argument. The two confirmations in this grid code still use the old two-argument callback, which inspects Cancel and SelfCancel on an argument object. They need to follow the new Confirm signature so the file keeps building and both prompts behave as before.

There are two prompts here. The first warns that the size-detail quantity is below the assorted-pack quantity. If the user accepts, the pack is cleared, the quantities are rebuilt and packs are reassigned. If the user cancels, the lowered value stays in the row. The second asks whether to edit a given row and column. If the user accepts, it calls GridChangingNoEnd_OnPress and moves the selection. Today both callbacks are written as (o, arg) and test "!arg.Cancel && !arg.SelfCancel" to detect acceptance. Under the simplified MessageBox.Confirm, the callback receives a single bool instead, so these lambdas no longer fit the delegate.

I'll change each to (bool ok) and test "if (ok)". I keep the explicit bool type to match the other callers being converted, and so overload resolution stays unambiguous. Everything inside the two branches stays untouched.

The one semantic point to check is that ok is false both for an explicit cancel and for a self-cancel, such as closing the dialog. The old condition treated both as "not continue", and I'm assuming the new bool does too; that needs confirming. A test should cover accept, cancel and dismiss on each prompt, and check that only accept runs the reset or edit path.